The menu tests each wire up a MySceneLoader by hand: add the component, then set its private `_loaderViewer` child and `_darkCover` image through the menu-scene helper. The same three or four lines are copied into the settings test, the shop test and the home/war test. The generic reflection and object-building helpers (field set/get, child objects, components) also live on the menu-scene builder, even though they have nothing to do with the menu. I want those shared helpers in one general place and the loader setup written once, so every test builds the loader the same way and stays short.

Today the settings test builds its scene under an inactive "Settings" root. It adds a MySceneLoader named "SceneLoader", fills `_loaderViewer` with a child GameObject "Viewer", and fills `_darkCover` with an Image "Cover", all through `MenuScene.Add`, `MenuScene.Child` and `MenuScene.Set`. It then builds the SettingsBtn, the UISettPanel with its `_bgTrans`, `_dropDownLang` and `_scraim` fields, and the SettingsMenuManager. Later steps read the panel's dropdown and toggle back with `MenuScene.Get`. The shop test and the home test repeat the same loader wiring almost word for word. The home test does it on a standalone inactive object that it then activates.

The cause is just that the general helpers sit on `MenuScene`, which also holds menu-specific builders such as `Home`, `Button`, `Manager` and `Anim`. Nothing general exists for the loader, so each test rebuilds it. I'll add a general helper class that holds `Set`, `Get`, `Child`, `Add`, an `Inactive` factory and a `Loader(GameObject)` method. `Loader` adds MySceneLoader to a GameObject the caller passes in, with the viewer and dark cover as children. Taking the GameObject, not a name and parent, lets the settings and shop tests pass a plain child under their inactive root. The home test can pass an inactive standalone object and activate it through the returned component's `gameObject`. Its field lookup walks base types, so private fields inherited from a base class still resolve. The settings fields are probably declared on the component itself, so that lookup should behave the same for this test.

I'm leaving `MenuScene.Home`, `Button`, `Manager` and `Anim` where they are, because they describe the menu specifically. Only the generic calls move. In this file every `MenuScene.Set`, `Get` and `Add` becomes a call on the new helper. The loader no longer needs a local variable because nothing else refers to it. Activation order is the thing to keep. The loader must still be created while the root is inactive, so its Awake runs together with the manager's when `root.SetActive(true)` fires. Creating it as a child of the inactive root keeps that.

The other tests change in the same way. The home test drops its `UnityEngine.UI` using once it no longer builds an Image itself. Whether `MenuScene` still needs its own `Set`/`Child`/`Add` for other callers, or can forward to the new helpers, still needs a look across the remaining test files.

The tests' assertions stay as they are, and they are what pins this down. The panel starts hidden and opens after the button's OnMouseUp, with the dropdown showing English. OnOK reaches the "MainSettingData" scene and stores the language and aim. OnCancel leaves the stored values unchanged. If the loader's viewer or cover were wired wrongly, the scene transition in the OK test would fail to happen within its frame budget, so that test covers the new `Loader` helper too.